When a drawing layer is added to or removed from a document, the layer bar keeps showing the old list until something else refreshes it. New layers should show up, and deleted ones disappear, without the user having to act, so the panel matches the document.

The first hunk sits at the end of the layer's add handling, which copies settings such as NotSearchColor, SearchPoint and HideOfCreateLayout onto the new layer. The removal handling drops the layer's ID from Database.Layouts and Database.Viewports. Neither path tells the layers panel anything, so its items go stale. I'll call Database.LayersPanel?.SetUpdateItemsInIdle() at both points. The null-conditional covers documents with no panel. I prefer deferring to idle over rebuilding the items right away. On add, the creating command probably names the layer only after this code runs, so an immediate rebuild could list it with no name. A rebuild at idle also merges several changes in one command into one refresh.

A test should create a layer through a command and check, after idle processing, that the panel lists it under its final name. It should then delete the layer and check that the entry is gone. Whether undo and redo go through the same paths still needs a look.